On systems with a non-English locale, such as German or French, the opacity styles in the HTML renderer's StyleFactory come out as "0,5" instead of "0.5". Browsers reject that value, so opacity silently stops working. Opacity output should always use a dot as the decimal separator, regardless of machine culture.

Both Opacity overloads in StyleFactory, the double one and the float one, build the CSS value with `opacity + ""`. That concatenation calls the number's ToString with the current thread culture. Under cultures whose decimal separator is a comma, that produces "0,5". CSS only accepts a dot, so the declaration is dropped. Whole values like 1 or 0 look fine, which probably hides the bug on most test machines.

I will format both overloads with CultureInfo.InvariantCulture and add the System.Globalization using. That fixes the formatting where the value is made, rather than relying on callers or the process to set a culture. Other numeric CSS helpers in this file, such as Width with its int value and unit, probably need a separate look for the same pattern. A test should set CurrentCulture to something like de-DE, call Opacity(0.5) and Opacity(0.5f), and check that the emitted value is "0.5".